The prompter UI self-test still names the old "both" capture state, which the capture enum no longer calls that. The check for the note shown in the prompter panel should use the state's current name so the self-test builds and keeps covering the same case.

The note check in the self-test sets `state.Capture` to `Capture.Black` and then to `Capture.Both`, re-laying the panel after each. For the second state it reads the text of the "prompter-note" role, compares it with `PrompterRules.Note(Capture.Both)`, and checks that the note's bottom edge stays within the panel height plus .5. Enum members in this project are being renamed. Other places now use `DoneSight.Seen`, `FeedState.NoAddress`, `NumbersStage.Found` and `ShelfTab.Clips`. The capture member this test calls `Both` is now `Seen`, so both references have to change or the test won't build.

This is a rename only, so I keep the logic as it is. The excluded case and the black case still check for `Height(false)` and `Height(true)`, and the final case still checks that the note text matches `PrompterRules.Note` for the same member and that the note fits inside the panel. Other uses of the old member name elsewhere probably need a look too.